Filter types are stored and compared as raw numbers throughout the signal processors and view models. Some places cast FilterTypes members to short, one switch mixes int and short casts, and others use bare literals such as 1, 3, 5 or 6 that only make sense if you remember the mapping. This is fragile and easy to get wrong. Filter type identifiers should be strongly typed as FilterTypes everywhere they are read, compared, switched on or used to build a Filter. Filter behaviour must stay exactly the same. Vague local names like tmp and tmp2 in the notch setup should become descriptive.

In this processor, the filter-building routine first adjusts `_traceFilter.FilterTypeId` for edge cases. When `upper` is at or above 0.5 or at or below 0, a band-pass becomes a high-pass, and a low-pass or single notch becomes identity. When `lower` is at or below 0 or at or above 0.5, a band-pass becomes a low-pass, and a high-pass or single notch becomes identity. When `lower >= upper`, a band-pass becomes identity. Every comparison and assignment goes through `(short)FilterTypes.X`. The switch that then dispatches to `_GenerateLowPass`, `_GenerateHighPass`, `_GenerateBandPass`, the FIR band-stop for `Notch`, `_InitializeNotch` for `SingleNotch` and `GenIdentity` uses `(int)` on the first case and `(short)` on the rest. That compiles only because constant conversions happen to line up. Elsewhere the same idea appears as bare literals: `FilterTypeId == 1`, `2`, `3`, `new Filter((short)3, ...)`, `Equals((short)5)`, `FilterTypeId = 6`, `new Filter(1, 0, 35)`.

The root cause is that `Filter.FilterTypeId` and the `Filter` constructor take a `short`, so nothing stops a caller from passing a wrong number or forgetting a cast. I want to retype the property and the constructor parameter as `FilterTypes`. Once that is done, every cast here becomes redundant, and every literal elsewhere except inside an `Equals` call becomes a compile error that forces me to pick the named member. That is better than leaving the property as short and adding named constants. Constants would still let arbitrary numbers in and would not make the switch cases uniform.

A subtle point is the `.Equals(...)` calls in the other processors. If I retype the property but leave `Equals((short)FilterTypes.SingleNotch)`, it still compiles through boxing to object, but it silently returns false because an enum never equals a boxed short. So I have to hunt down every `Equals` on `FilterTypeId`, not just `==`, and pass the enum member itself. Literals have to be mapped carefully from the numbers already in use: 1 is LowPass, 2 is HighPass, 3 is BandPass, 5 is Notch and 6 is Identity. I should keep each call site's meaning unchanged rather than "correct" it in passing.

The underlying type of `FilterTypes` matters wherever `FilterTypeId` is persisted, serialized or mapped to a database column. I still need to look at whatever stores or loads `Filter`, and probably give the enum a `short` underlying type, so stored values and wire formats keep their numbers. View models and the file-format reader that build default filters also have to switch to named members. While I am in these files, I will drop a redundant `as DataSerie` and the `(int)` casts on `N` and `bins` where the types already fit. I will also rename `tmp` and `tmp2` in the sixth-order Butterworth setup to `maxHarmonicParameter` and `widthParameter`. The parsing, the fallbacks of 30 and 3.0, and the logging stay as they are.

Edge cases stay as before. A value outside the enum's named members would still fall through the switch with no generator called, just as an unmatched short did. The ordering of the DC check before the Nyquist check is untouched, so a band-pass damaged on both ends still ends up as identity via the high-pass path.

Tests should pin down the adjustments. Upper at 0.5 turns a band-pass into a high-pass and a low-pass into identity. Lower at 0 turns a band-pass into a low-pass and a high-pass into identity. Lower at or above upper turns a band-pass into identity. Each resulting type should reach the matching generator. I also want a test that the `Equals`-based single-filter checks still pick the identity path for `SingleNotch` and `Notch`, and that combining a low-pass and a high-pass yields a `BandPass` filter with the high-pass lower and the low-pass upper.